The test command runner resolves a bare class name to its static members only when the class is declared static, such as Facebook.SocialGraph. Other plain classes, such as AndroidRateUsPopUp.Answer, cannot be reached the same way. Scripts and tests need to read or set their static members by full name, just like static classes.

Today StaticClass returns a type only if the name has no '/', there is no prefab root, no root object has that name, and GameHost.FindType finds a type that is both abstract and sealed, which is how a C# static class looks. So a class that is not static but is also not a Unity engine object falls through. Its static members, like AndroidRateUsPopUp.Answer, then cannot be addressed. I plan to also accept any type that does not derive from Object (UnityEngine's, in this file). Those types can never be found through the scene, so treating them as static holders takes nothing away. I am not widening the check to every type. A MonoBehaviour name could clash with a path lookup and should keep resolving through objects.

The guard on a root object with the same name stays in place, so scene roots still win. I also need to update the doc comment to match. A test should pin down that a static field on a plain non-static class can be read and set through the command runner. A regression test should show that a component type name still does not resolve as a static class.